The roster download test relies on fake CMS data that is too uniform: every enrolled student has an "s"-prefixed user name. A mistake that drops or mishandles students with other ID forms would go unnoticed. The test should cover a student whose user name follows a different pattern and confirm that they appear in the downloaded Roster.csv.

Right now the test expects Roster.csv to hold a header and three students: Lee, Ortiz and Smith, all with user names s1001 to s1003. The file's user name and Student ID columns carry the same value. I am widening the shared fake CMS data so that problems hidden by look-alike data can surface. Along with that, the course gets an ID (BIO101) that differs from its description, and the WebCTVista upload gets a trailing blank line. Here that means a fourth enrolled student, Xu, Gus, with user name u1004. The roster is ordered by last name, so Xu should come last.

I will extend the expected string, not loosen the assertion. The exact content still has to be pinned: the "Last,First (user) | id,0, " shape, the CRLF endings, and the order. The other checks in this test probably stay as they are. RemoteID.csv lists s1001, s1002 and s9999, and Config.csv holds the CMS and language settings, so probably neither depends on the new student. I should still confirm that after changing the fixture.